Some view overrides inside the game's Assets.Scripts namespaces refer to the framework's parent view behaviour as a partly qualified DorlaVia name, which the compiler may not reliably tie to the framework. The show/hide overrides should always bind to the framework's base type, with no change in behaviour.

The OnShowView and OnHideView overrides in this offer view name their parameter as DorlaVia.View.Behaviour.BaseParentViewBehaviour. C# resolves that leading DorlaVia by searching the enclosing namespaces first: Assets.Scripts.Graphic.Offers, then Assets.Scripts.Graphic, then Assets.Scripts, then Assets, and only then the global namespace. Anything named DorlaVia that is visible along that chain captures the name. The override then no longer matches the base signature, or becomes fragile to future additions. Prefixing with global:: pins it to the framework. I could import the namespace with a using directive and shorten the type name, but that widens the names the file brings in. The explicit prefix keeps the fix local and matches what I'm doing in the sibling views.

Nothing in the method bodies changes. The listeners still need to be added on show and removed on hide, in matching pairs. A check should confirm the project compiles and that showing and hiding the offer view still wires and unwires BuyButton as before.